The rectangles that GridPartitioner.SplitIntoRegions returns label things the wrong way round: the outer dimension of the mask comes back in MinColumn/MaxColumn and the inner one in MinRow/MaxRow. Code that reads a region as rows and columns can easily mix them up. The names should match the mask layout, with dimension 0 as rows and dimension 1 as columns.

Right now SplitIntoRegions walks dimension 0 with i and, on each line, cuts the run along dimension 1 to its first and last nonEmpty cell. It looks up a matching rectangle on the previous line by MinRow == first and MaxRow == last. A new rectangle gets MinColumn = i, and MaxColumn is pushed out to i. So "column" means the line index and "row" means the position inside the line, which is backwards for a row-major mask. The summary comment states this mismatch outright. I don't want to transpose the mask or reorder the loops, because that would change which runs merge. The algorithm is correct. Only the labels are wrong, so I will swap the field assignments and the lookup and rewrite the comment.

This flips what GetRowCount and GetColumnCount return for every region. Each caller that reads CellBounds to address sheet cells probably needs its own swap, and I still have to check those. I will also reorder the fields in CellBounds so they read row-first. The existing test with two regions should assert MinRow, MaxRow, MinColumn, MaxColumn in that order. The expected values stay {1,2,1,2} and {3,3,3,3}.